TokenConverters.ToSeverity no longer builds cleanly now that the short name Severity can mean more than one thing. It has to keep returning the Visual Studio package's severity, so that errors, warnings and hints from ErrorSeverity still appear correctly in the editor.

Today ToSeverity maps ErrorSeverity.Error, Fatal, Hint and Warning to Severity members by their short name. Any other value is cast straight across, which only works because the two enums keep the same numeric values. The short name depends on which namespaces the file imports. Probably another Severity type is now visible alongside the one in Microsoft.VisualStudio.Package. The companion cleanups elsewhere rename enum members such as VirtualProjectBuildType.Build and ProjectScopeFilter.ActiveProject. The result is an ambiguous reference, or a silent bind to the wrong type.

I could add a using alias at the top of the file. I prefer to write Microsoft.VisualStudio.Package.Severity in full in the return type, the four cases and the default cast. That keeps the fix inside this one method and leaves any other Severity use in the file alone. Behaviour stays the same, including the numeric cast in the default branch. Callers of ToSeverity still need a check that they expect the package type. A test should pin each named mapping and one unnamed value going through the cast.